The office staff have no screens for maintaining several master lists. These are the withdrawal banks, the shop names (屋号), the names of the extra meter-reading items, the area, staff and delivery-centre names, and the town lists (住所１ and 住所２) that customer registration offers. Today a change means editing the database by hand, and the running program does not notice it. We want screens where these lists can be added to and edited. Bad input should be refused as a whole, with nothing half-saved. A saved change should show up at once wherever the program reads these names, and existing customers' references must stay valid.

The program already reads these lists at start-up. ConfOpt exposes banks, yago, oth4item and tanto, filled from Mginko, MyagoOthItem and MareaTanto. The customer registration form fills its address combo boxes from pre_jusyo1 and pre_jusyo2. Nothing in the program writes to these tables, and nothing refreshes ConfOpt after an edit. The gap is three small editing forms, plus a refresh of the cached configuration after each save.

Existing data constrains every form. A customer's koza points at a Mginko id, and addr1/addr2 hold positions (code) in the address lists. So rows are never deleted, and new rows take the next number. For banks that is max(id)+1, computed myself. For addresses it is the next code, with code 0 kept as the empty "unset" entry and every new city getting its own empty code-0 town row. Bank id 0 means collection (集金), so the grid leaves it out. I write the SQL by hand and don't hand the grid to an adapter's Update. With an adapter, new rows would get whatever id the table picks, and removed grid rows would become deletes. Both would break those references.

Validation runs before anything is written, so a bad row leaves the table untouched. A bank needs a non-blank name and a number that parses to 0–9999, which is four digits. The four "other item" names must each be at least three characters, because the meter-reading screen uses the first three characters as a column heading. Adding a city or town that already exists returns false. After a successful save, ConfOpt.confYagoOthItem and confAreaTantoHCenter run again, and the bank list is reloaded the same way. The forms also need hooking into the existing menu, which I still need to check.

The tests go alongside the existing gridJob cases. They use open(), scalar and the TestDb reflection helpers to drive the private methods.

For banks: load the grid, add Mizuho with number 1, and save. Then check that ConfOpt.banks[1] reads "0001" and "Mizuho". Next, reload the list, set the number to 12345, and expect saveList to return false with the stored number still 1.

For names: set yago 2, oth 1, and column c2 of the staff row, save, and read all three back through ConfOpt. Then shorten oth 1 to two characters and expect false, with "Lease" still in MyagoOthItem.

For addresses: add Mito, then Omachi, then Mito again, expecting true, true, false. pre_jusyo2 for city 1 should then hold an empty code-0 row and Omachi at code 1. The end-to-end check opens customer registration in "sinki" mode. Picking index 1 in comboBoxAddr1 should read "Mito", and comboBoxAddr2 should offer exactly "" and "Omachi". That proves the screens feed the boxes customers actually use.